The device-part load test does not check what happens when the connection drops briefly. Short offline stretches, well under a 30-second outage, should not interrupt the video download or bring up a no-internet popup. The load should carry on and still end at the existing retry prompt. This matters because learners on shaky networks would otherwise get interrupted.

The test points the video at a missing file, signs up on level 1, and clicks a part. It then waits up to 300 for the yes/no dialog to show "Thử lại", because nothing is counted for the failed video and the load stops at 99%. Nothing in it covers brief losses of connectivity. I want to pin down that an outage is judged on one continuous offline stretch, not on offline time added up. Two separate 20-second gaps add up to more than 30 seconds, but neither alone is 30, so the load should continue.

In the test I set Application.internetReachability to NotReachable and run Loop.RunFor(20). I restore it in a finally block so a failure cannot leave later steps offline. Then I run a second of connected time and repeat once. After that I assert no PanelPopUpThongBaoUnLock exists. The existing wait for the "Thử lại" retry prompt stays as it is, which shows the load still ends the normal way. I change only this test. If it fails, the outage check itself probably needs a look.